The calendar-choice dialog FrmChoixCalendrierPriberel01 ("Choix d'un calendrier") is tested only as a form that its caller builds directly. It is really opened from FrmPriberelCalend01 when a calendar is assigned. The test should check that it opens from that parent through the real handler, so the link between the two forms is covered.

Two theories in this test class check that forms open. OpensFromItsParentForm takes a parent form, a handler name, the child form, an optional control and the expected caption, and drives FormsHarness.Opens from the parent side. OpensAsItsCallerCreatesIt only takes the form, control and caption. FrmChoixCalendrierPriberel01 is currently listed in the second theory with a null control and the caption "Choix d'un calendrier". That checks the dialog can be built, but it says nothing about whether FrmPriberelCalend01 actually opens it.

I'll move the case to the parent theory: parent FrmPriberelCalend01, handler AffecterUnCalendrier, control null, same caption. I'll drop it from the caller-creates list so the form isn't covered twice by two different mechanisms. I still need to confirm that AffecterUnCalendrier is the handler name on FrmPriberelCalend01 that the harness resolves. The test should fix both the caption and the fact that this handler produces this dialog.